The player-rig positioning class is hard to read and review. Its conditions go through throwaway booleans named flag, flag2, flag3 and flag4 before each if. The position-compensation method uses names like num, num2, transform and transform2, so it is not obvious which value is the play area and which is the headset. Please tidy this code so each condition and variable says what it is. Behaviour must stay exactly the same: avatar parenting, teleport moves, loading-screen handling, callbacks, and the compensated position all work as they do now.

This class moves and reports the player avatar. If VRTK_SDKManager.instance.loadedSetup is set, it works through the rig's boundaries transform. Otherwise it uses the avatar's own transform or the stored lastPosition and lastRotation. Every branch first stores its condition in a local such as flag, flag2, flag3 or flag4 and then tests that local. GetCompensatedPosition takes the play area and headset transforms into locals called transform and transform2, and builds its result from num, y and num2. To see that the x offset is headset minus play area, I have to trace back which local came from PlayAreaTransform and which from HeadsetTransform.

The fix is to inline each condition into its if and to give the compensation locals meaningful names. The locals become x, y and z for the components, and playArea and headset for the transforms. The bodies, the branch layout and the single `bool result`, `Vector3 result` or `Transform result` exit in ValidRigObjects and the getters all stay as they are. I could go further and switch to early returns, ternaries or expression-bodied properties. That would turn a naming cleanup into a control-flow rewrite that is harder to check line by line, so I am keeping the structure and changing only the names and the temporaries.

Inlining has to keep the exact evaluation. loadedSetup is a Unity object, and assigning it to a bool went through its implicit conversion. Using it directly in the if goes through the same conversion, so a destroyed setup still counts as false. The lastPosition != null and lastRotation != null checks on the nullable fields read the same inline. Each flag was computed right before its if and used nowhere else, so no side effect moves. In MovePlayerToLocation the hideCamera check still runs after the move, and the callback check still runs last.

In GetCompensatedPosition I need to confirm the call becomes ValidRigObjects(playArea, headset). That matches the old argument order, since the first local came from PlayAreaTransform. ValidRigObjects keeps its order too: headset is checked first and warned about, then playArea. The formula stays givenPosition.x − (headset.x − playArea.x), the same for z, with y taken from defaultPosition. The zero vector remains the result when either transform is missing.

No signatures change, and the edits are all local renames and inlined conditions inside method bodies. Nothing outside the class should need touching. I will still do a quick search to confirm none of these locals are referenced by name anywhere unexpected. The existing comments, including the worked example, stay accurate, so I leave them as they are.

A test should lock in that nothing changed in behaviour. For GetCompensatedPosition, a given x of 2.0 with the headset at x 1.3 and the play area at x 1.0 should give 1.7, and y should equal the default's y. A missing headset or play area should give (0, 0, 0) and log the warning. The position, rotation and transform getters should return the boundaries or master transform values when a setup is loaded. With no setup, they should return the stored last values when present and the avatar's transform otherwise. MovePlayerToLocation should hide the loading screen only when hideCamera is true and invoke the callback only when it is non-null.